WMGeo can't do vector math on 3D points. Code that works along a course has to take one point from another to get a direction, move a point along that direction, or scale a step. Today it does that by hand, one coordinate at a time. We want that to work directly on Point3D values, so the geometry code that the map editor and its tests use stays short and correct.

Point3D has a conversion to Point2D and component-wise equality, but it has no arithmetic. Code that interpolates between course points, for example when resampling a line, has to spell out X, Y and Z each time. A Point3D is the wrong type for a difference, because a position and a displacement mean different things. So I'll add a small Vector3D struct with X, Y and Z, and give it only what the callers need. Point minus point gives a vector, point plus vector gives a point, and vector times a double scales it. That keeps the types honest, so nobody can add two points by mistake.

I'm not adding equality or ToString to Vector3D yet, and I'm not overloading Point3D + Point3D. Z is handled like X and Y. That probably needs a look where a coordinate holds the no-elevation value, since the arithmetic would mix that value into a real height. A test should pin down that p + (q − p) * 0.5 gives the midpoint on all three axes.